The test for the screen that assigns proctors ahead of an exam shift (lorlaVia_GanCanBoCoiThiDuKien) behaves differently on different machines. The screen passes the shift's date into its SQL as text, written in the thread's current culture. On a build machine whose culture is not the school's, that date comes out in a form the school's day-first server misreads, so the result depends on the machine. The test should run under the school's date and time conventions, as the code is meant to, so it is reliable everywhere.

Today the test seeds a period, a subject, a projected room and a room with Ngay_thi set to December 10 of a future year. It signs in as admin, opens lorlaVia_GanCanBoCoiThiDuKien and drives it. It never sets the thread's culture, so it inherits the host's. The screen probably turns the shift's date into text with the current culture and embeds it in its SQL, which the school's server reads day first. On an en-US host, December 10 is written month first. It can then be misread as another date, or rejected when the day exceeds 12, and the test passes or fails depending on the machine.

The fix I want is narrow. Right before sign-in I save CurrentThread.CurrentCulture and switch to Program.SchoolCulture. That culture is vi-VN with invariant numbers and, through Program's constructor, 24-hour time patterns. I restore the saved culture in the Finally block, ahead of the cleanup deletes, so no other test running on that thread inherits it. Setting a global culture in the test assembly is the alternative, but it would hide culture assumptions that other tests deliberately exercise. Patching the screen's SQL is separate work; a related fix elsewhere changes a month-first Format call to dd/MM/yyyy. The existing assertions should stay as they are, ending with no dialogs seen. The date needs a day above 12 so that a misread fails the test, and the seeded December 10 is not one.